The Settings page exposes many page methods (hot folders, FTP/S3/CIFS path credentials, DXW configurations, result-analytics indexing, core counts, audio service map, job-compare options and so on) that do their work for any caller. A caller who is not logged in as administrator can read stored credentials or change settings through them. They should answer only an administrator session and otherwise return nothing and change nothing. Also, saving the growing-file option reports failure when the save actually succeeds; it should report true on success.

Most of these static WebMethods on the Settings page go straight to a presenter or to CommonProcess. GetFtpFilePathCredentials returns a contract from GetFilePathCredentialsById. SaveS3FilePathCredentials writes new keys. DeleteHotFolder, DeleteDXWConfiguration, ChangeServiceSelection and SetCompareJobsAccuracy all modify stored state. None of them checks who is calling. The page itself is meant for administrators, but a page method can be posted to directly, so the rendered page's restrictions do not carry over to these endpoints.

The fix is a guard at the top of every method: if TemplateEditorSingle.IsAdminSession() is false, return at once. I still need to confirm that this helper reads the current HttpContext session and reports an administrator. It is static and usable from a static WebMethod, so it fits here. A base-class or module-level filter would be broader, but these are static methods on a Page, and per-method checks keep the behaviour obvious at each entry point. It does mean that any method added to this page later needs the same line.

What each guard returns depends on the signature. Bool methods return false, which the client already treats as "not saved". Methods returning strings and contracts return null, which the ASP.NET serializer sends as {"d":null}. That gives an unauthenticated caller an empty answer instead of an error page. The void methods SetCompareJobsShowMode and SetCompareJobsAccuracy simply return. GetCoreCountInfo and GetScheduledJobDeletionInfo return a fresh empty instance instead of null, probably because the client script reads fields from them without checking for null. GetDataFromDB gets the guard too, even though it only returns an empty list, so the page behaves consistently. The client-side handlers still need a look to confirm that a null or false from these methods is handled gracefully for a non-admin user who somehow reaches the script.

While going through SaveGrowingFileOptions, I see its condition is inverted. It sets isSaved to false when SetGrowingFileEnabled returns true, so a successful save is reported as a failure and a failed one as success. The condition needs negating so that isSaved becomes false only when the call fails. This is separate from the access checks, but it sits in a method I am already changing, and leaving it would make any test of that method misleading.

The guard also has to cover the read-only getters: credential listings, index location and status, the DXW configuration data, and GetServersideBrowserControlModeEnabled. Leaking configuration or credentials through reads matters as much as unwanted writes. I will only change methods on this page. Other pages with their own WebMethods are left for separate review.

Tests should pin both behaviours. For growing files, an administrator posting SaveGrowingFileOptions with "true" should get {"d":true}, and the GrowingFileEnabled row in tbl_Settings should read "True" afterwards, with the original value restored at the end. For credentials, a caller without a session should get {"d":null} from SaveFtpFilePathCredentials, GetFtpFilePathCredentials and DeleteFtpFilePathCredential, and nothing should be created or deleted. Saving as administrator should return a numeric id, and reading it back should include the stored password. After the administrator deletes the entry, that password should no longer appear.